The server-list view model uses local names that are hard to read or misspelled. The fetched server list is called `datal`. The service is held in a one-off `gameServer` variable. The map lookup result is spelled `doownloadMapList`. Sibling modules have the same kind of unclear names, such as `versionId` for a whole client-version object and `testinput`/`yourcontent` for the bz2 input and output streams. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup, so later changes to these paths are easier to review.

In the refresh task, the code gets the server-list service into `gameServer`. It then immediately calls `GetGameServerDatas` with the game type, `GameServerNetType.ALL` and the mode type, and stores the result in `datal`. From there, `datal` is checked for `Count == 0`, passed to `Parallel.ForEach` for the per-server query, and finally wrapped in a new `AsyncObservableCollection<GameServerInfo>` on the dispatcher. Nothing else uses `gameServer`, so I chain the call and name the result `servers`. In the map-remark code, `doownloadMapList` is a typo. Renaming it to `downloadMapList` keeps the null-conditional `FirstOrDefault` on `mapname == Map` as it is.

I am keeping this to renames only. The empty-list branch still replaces the collection on the UI thread and returns, and the "csgo"/"css" group selection stays the same. The same goes for the dispatcher `BeginInvoke` calls, the placeholder remark text, and the control flow. The loop body in `Parallel.ForEach` assigns the query result back to the lambda parameter `item`. Whether that has any effect depends on `QueryGameServerInfo`, and that needs its own look rather than being folded into a rename. I also do not move the chained service call out of the task, because that would change when the service is resolved.

The same pass covers the neighbouring modules. In the update view model, `versionId` becomes `clientVersion`, since it is the whole client-version object and not an id. Its `.Version` and `.VersionID` stay as the arguments to `GetUpdateInfos`, and the null early return is unchanged. In the download view model, `testinput`/`yourcontent` become `input`/`output` around `BZip2Helper.Decompress`, with the same file modes and `using` scopes. No test should see any difference. The project must still build, and the server list, map remark, update info and bz2 extraction must behave exactly as they did before.